The local variable that holds the MotDoiMot flag from the shared info row is called "dolimood". The name is unclear and does not match the column it reads. It should be named after the column so the logo-display condition can be understood at a glance. Behaviour must not change.

Right now the code reads MotDoiMot from the first row of g_dsThongtinChung, converts it with Convert.ToBoolean, and stores it in a local named dolimood. When it is true, it calls HienThiLogo("-1", "0"). The name dolimood has no clear meaning and does not line up with the column. Every other field nearby is referred to by its Vietnamese column name, so a reader has to trace the assignment to learn what the flag is. I am renaming it to motDoiMot, which mirrors the column in camelCase.

I considered inlining the Convert.ToBoolean call into the if, the way the BaoMat check just above does it. Keeping a named local still documents intent, and it keeps the edit small. The local is used only in the line that follows, so I need to update that one reference and nothing else. The logic, the arguments to HienThiLogo and the conversion all stay the same, so existing behaviour should not change. A test only needs to confirm that a true MotDoiMot still triggers the logo call and a false one does not.